The boss's bouncing mine never reaches its target. Its arc rises and falls on schedule, but horizontally it lands only part of the way to EndPosition. The mine should touch down exactly at EndPosition when its flight ends, or it will land in the wrong spot.

Right now the mine's position is _startPosition, plus a vertical arc from heightFactor, plus (EndPosition - _startPosition) multiplied by m_timer in raw seconds. The arc itself is normalized: heightFactor uses m_timer / m_duration, so it peaks 5 units up at the halfway point and returns to zero at m_duration. The horizontal term ignores m_duration entirely, so how far the mine travels depends on how long the flight happens to last. The existing comment admits it covers only half the distance by the end. The two axes are on different clocks, and that mismatch is the bug.

I could rescale the horizontal term with a constant, but that only works for one duration. Instead I'll drive it with the same normalized time the arc uses, m_timer / m_duration, wrapped in Mathf.Clamp01. Then the mine stops at EndPosition instead of overshooting if the timer runs past m_duration. I'll update the comment to match. A zero m_duration would still be a problem, though heightFactor already divides by it as well. A test should check that at m_timer equal to m_duration the mine sits at EndPosition, and that at half the duration it is halfway across and 5 units up.